The startup test for command-line modes checks that the mode switches (-c, -adv) take effect and that the window layout carries over to the next start. It never passes a project file on the command line, so nothing verifies that such a file is actually opened. This should be covered, because a file named when launching the designer has to be open once the window appears.

The test CommandLineModesChangeTheWindowAndTheLayoutIsKeptForTheNextStart runs the designer twice against one home directory. The first run starts with -d and -m and clicks a menu item. The second run starts with -c and -adv and prints the three mode flags. The only thing connecting the runs is the stored layout. I want the second run to also take a file path as an argument and confirm the file is open. The simplest way to get a real file is to have the first run save one: after the click it calls form.DoFileSave with a path inside home, "hall.cdp", and passes false as the second argument. That argument's meaning still needs checking against DoFileSave. The second run then gets the quoted path after -c and -adv.

To confirm the file is open I print form.Text next to the mode flags and assert on "title: hall.cdp". That assumes the window title is only the file name, which I should verify before relying on it. Using the same line keeps the existing mode check exact and extends that one assertion to cover the file. The path has to be quoted in the argument string and escaped inside the verbatim script string, since it could contain spaces. The other assertions, on the menus and the hidden device list, should not change.